The DacpacEmitter model code pulls in many namespaces it never uses, including Biml CoreLowerer.SchemaManagement, Biml.Extensions, Biml.Engine, Hadron and several Languages.Biml sub-namespaces. This couples the emitter to unrelated assemblies and clutters every file. Only the namespaces the code actually needs should remain, and everything should still build.

This file imports Ixvatro.Biml.CoreLowerer.SchemaManagement, Ixvatro.Biml.Extensions, Ixvatro.Biml.Engine and its ScaffoldAssemblerPerspectives namespace, Ixvatro.Languages.Biml.Dacpac, Ixvatro.Languages.Biml.Dcm and Ixvatro.Utility.Logging.Events. Judging by the rest of the body, nothing resolves through them. Sibling files in the DacpacEmitter.Model namespace carry the same dead imports, Hadron among them. One of those files also goes to the static VulcanNotifyPropertyChanged.PropertyChangeNotificationTarget, and that needs to switch to the instance-level this.PropertyChangeNotificationTarget. I'm clearing the imports across all of them together so the emitter stops depending on namespaces it never touches.

In this file I'm keeping the Ixvatro.Biml, CoreLowerer, Languages.Biml, Logging, Flow and Utility usings, plus DacpacEmitter.Model and System.Xml.Schema, because types are probably still bound through them. The risk is an extension method or an ambiguous type name that was silently resolved through a removed namespace, so I still need to check for that. A clean build of the project is the test that pins this down, and existing emitter tests should pass unchanged. If the assembly references to those projects end up unused, they may be droppable later.